In the TempUserFolders test helper, the fields that hold the saved XDG_CONFIG_HOME and XDG_DATA_HOME values are named _config and _data. Those names sit next to the Config and Data properties, which are the new temp folders, so the two are easy to mix up. The fields should have names that say they are the values restored on dispose.

TempUserFolders captures XDG_CONFIG_HOME and XDG_DATA_HOME into fields when it is constructed. It exposes freshly created temp directories as the Config and Data properties. Dispose writes the captured values back. The trouble is naming. The fields _config and _data look like backing fields for Config and Data, yet they hold the previous environment values, not the new folders. Someone editing Dispose could easily restore the wrong thing, or assume the fields mirror the properties. I'll rename them to _previousConfigHome and _previousDataHome so that their role is plain and they match the variable names they save.

This is a pure rename. The field initialisers still read the environment at construction, and Dispose still restores both variables, null included, which unsets a variable that was absent before. I won't change behaviour or add extra directory cleanup here. A test could check that after Dispose both variables equal their values from before construction. Other test files probably use only the public properties, but I still need to check that nothing reaches these private fields.